The shared helper class SytaTorUtils carries comments that describe its members by internal work-item numbers ("015's GetCurrentConnection", "parts 005, 006", "003, 005-007...") and point to a scratch probe file path. These mean nothing to someone reading the code now and will go stale. The comments should describe what the helpers do and who uses them, in plain terms.

SytaTorUtils is a static partial class. Its doc comments are written in terms of numbered parts. The class summary says the helpers were written for 015's GetCurrentConnection and that further members go in further partial files. A block comment above GetOptionValue lists which parts use the helpers and refers readers to /work/probe/missing.tsv. The GenerateScriptHeader summary cites parts 005 and 006. The file-helper comment says the helpers belong to 005 and that 020's schema export calls the same ones. Those numbers and the path record how the class was put together. They don't tell a reader what the code is for.

The fix is comment-only and doesn't touch behaviour. The class summary should list what the class covers: the current connection, options, shortcuts, script headers, schema values and files. The probe-path comment goes away entirely. The part numbers get dropped from the GenerateScriptHeader and file-helper comments, keeping the mention of the export wizards and the schema export. The other partial file, whose summary calls its helpers the ones "the data export (005)" uses, needs the same cleanup. The remaining partial files probably need a search for similar numbered references too. No test applies beyond confirming the build is unchanged.